The popup that edits an optional GPS position gives callers no easy way to tell whether a complete position has been entered. Callers and bindings need a single flag that is true only when both latitude and longitude are set. The project must also keep building now that other code adds names which clash with the existing namespace and type references.

The popup view model keeps the position in nullable fields `_latitude` and `_longitude`, exposed through `Latitude` and `Longitude`. Each caller currently has to check both values itself, which invites half-checks. I'll add a read-only `IsValid` that is true only when both fields have values. Having only one coordinate must count as undefined. A value of 0 is a real coordinate and must not be treated as missing. `HasValue` already handles that, where a comparison against zero would not. Because the property is computed, it will not notify on its own. I still need to check whether the `Latitude` and `Longitude` setters should also raise change notification for `IsValid` if a view binds to it. A test should cover both null, each one null alone, and both set, including zero.

Separately, the folder-picker commands call `DataModels.AppSettingsDataModel.CheckSourcePath`. Inside `BradaRa.Client.ViewModels.Popups`, the relative name `DataModels` probably now resolves somewhere unintended because of new names elsewhere. The aliases for `ReferentialManager` being added in other files point the same way. I'll qualify the call as `Client.DataModels` so it binds to the right type without depending on lookup order.